The golf reservation edit tests do not catch a mix-up between the two ids that describe a golf game type: the course's hotel room type record, and the room type it points to. In the test setup both records are created fresh, so their ids probably coincide, and code that matches golf packets by the wrong one still passes. Golf packets and the packet card's game list name a game by its room type id. The tests should work with that id and should set up data where the two ids differ, so that any confusion between them fails a test.

Today the HotelGuest helper creates the golf course, then the "18 Delik" room type, then a HotelRoomType linking the two, and returns gameType.RecId, the HotelRoomType id, as the game type. The GolfPacket helper takes a gameType int and gives the packet a game period of that type. The packet card's game list names games by room type, so the value a packet carries should be the RoomType id. Because "18 Delik" is probably the first room type stored in a fresh session, and its HotelRoomType the first of its kind, both ids are likely equal. That hides any place where code reads one id and compares it to the other. Some of that code probably needs fixing too, and I still need to check how golf packets and the reservation edit look up the game type.

I want to make the ids differ for certain, not just return the right one. So before storing "18 Delik", HotelGuest stores another room type, "9 Delik", and does not keep its id. That shifts the room type sequence, so holes.RecId and gameType.RecId no longer line up. The helper then returns holes.RecId. I'll also update the doc comments on GolfPacket and HotelGuest to say the game type is a room type id and why the extra room type is stored. I am not changing the HotelRoomType record itself. The course still needs it so that "18 Delik" is offered there.

Each test that prices or picks a golf game through GolfPacket should now pass only if the code under test matches on the room type id. A test should pin down that a reservation edit finds the June packet price for "18 Delik" when the two ids differ. If code still uses the HotelRoomType id, that test should fail rather than pass by coincidence.